On Mono, the registration screen's DataGrid fails when the first scanned line is added to a new, empty order, so scanning on a fresh order breaks. Scanning the first article must work and show it in the grid, because every new order starts empty.

Right now the setup routine builds the table style and then binds DataGrid1.DataSource to mRegistrations, even when that list is empty. When a scan later inserts a new Registration at position 0, Mono's DataGrid fails on the first row added to a bound empty list. On a new order, which Form1 opens with when "* Ny *" is chosen, the very first scan breaks.

I considered pre-seeding the list or re-binding in some other way. The simpler fix is to bind only when there is something to show. In setup I will bind only if mRegistrations.Count is greater than 0, so orders that already have lines still appear at once. After mRegistrations.Insert in the scan handler, I will assign DataSource again. For a list that is already bound, that re-assignment should be harmless. I still need to check whether it resets scrolling or selection.

A test should open a new order through the normal flow and scan twice. The status line, the stored order line (quantity merged to 2) and the grid's DataSource contents, newest first, should all be asserted.